Across the BMS view models, the code that reads and writes the enable/disable flag on battery protection settings refers to the same BatteryEnableDisable enum by several different member names: Pass/Fail, Enabled/Disabled, Enable/Disable. They should all use the enum's one real pair of members, so the view models compile and send a consistent on/off value to the battery.

The high-temperature Write passes the checkbox state to SetBatteryHighTemperature as BatteryEnableDisable.Pass or Fail. Other view models use Enabled/Disabled or Enable/Disable for the same flag, and the Read methods compare Control against those names as well. Probably only one pair really exists on the enum, ENABLE and DISENABLE. So most of these references don't resolve, or they mean something other than on/off. The fix is to settle on ENABLE and DISENABLE everywhere. I won't add aliases to the enum, because that would keep several spellings that look like different states. I also won't rename DISENABLE: it is odd, but other code probably depends on it.

In this file the change is only the ternary in Write. The temperature arguments and the three-step write order stay as they are. The same swap is needed in every sibling Read comparison and Write call: overcharge, overdischarge, low temperature, MOSFET, ambient, and the overcurrent settings. A test should check that IsChecked true sends ENABLE and false sends DISENABLE, and that Read sets IsChecked only when Control equals ENABLE.